The reward and certificate capture code is hard to follow and fragile. The PDF output folder name "Reward PDFs" is typed out by hand in both the save and the append methods, so the two can drift apart if someone renames one. Local names such as temp, image and image2 also say nothing about what they hold. Clean this up so the folder name is defined once and the names show which object is the render target, the rewards page and the certificate page. The PDFs produced and where they land should stay exactly as they are now.

Two blocks render the camera into a RenderTexture and read it back into screenShot. The first runs when RewardsPopulated is set. The second runs after swapping resWidth and resHeight for the landscape certificate. Both call the render target temp, and the name gives no hint that it is the camera's target texture, or that it is the object set as RenderTexture.active and later passed to Destroy. I'm renaming it renderTexture in both places. The steps stay the same: set it as camera.targetTexture, call Render, make it active, ReadPixels, clear both references, then Destroy. Only the name changes.

SaveImageAsPdf and AppendImageToPdf both build their directory by joining RewardManager.UserRewardsPath with the literal "Reward PDFs/", and both create that directory if it is missing. The string appearing twice is the real risk. Changing one copy and not the other would split output across two folders. I'll build the path from a single RewardPDFFolder value plus a "/" separator. I still need to check whether that member already exists in this class. If it doesn't, I add it to the class with the value "Reward PDFs" and no trailing slash, so the resulting path is byte-for-byte the same as today. I'm keeping the slash at the join rather than inside the name, because that keeps the folder name usable on its own if anything else wants it later.

In AppendImageToPdf, image is built from the stored rewardBytes and image2 from the incoming certificate screenshot bytes. The first goes on an A4 portrait page and the second on a rotated A4 page. I'm renaming them rewardsImage and certificateImage so the page order reads clearly: rewards first, then the page size switches to landscape, then the certificate. The ScaleToFit and SetAbsolutePosition(0, 0) calls and the document.Add order stay as they are.

The document is written to pdfPath, not to the local path. Since pdfPath is set somewhere else, probably in SaveImageAsPdf, I need to confirm it is built from the same folder. Otherwise the directory check in AppendImageToPdf would guard a folder the file never goes to. I'm not changing that relationship here, but it is worth a look while I'm in the file.

I'm leaving a few things alone. The duplicated capture code in the two render blocks could be pulled into a helper, but that would be a bigger change than a naming and constant cleanup. The stray print of the certificate canvas rect in the second block also stays. I'm also not touching how the FileStream is opened or closed, because this pass is meant to keep behaviour identical.

A test should check that a saved rewards PDF still lands under UserRewardsPath in a folder named "Reward PDFs". After appending the certificate it should check that the file has a portrait first page and a landscape second page, each holding one image. It should also confirm that the directory is created when missing on both the save path and the append path, and that neither capture block leaves RenderTexture.active or camera.targetTexture set afterward.